The VIP points-by-style rules have no way to store which brands each rule applies to. There is also no way to pull the points rules, together with their membership-type names, for listing. Discount rules already support both. Points rules need the same brand selection saving and the same listing, so that the rule screens work for points as they do for discounts.

This data-access class already handles the discount-by-style rules. saveRuleBrand keeps their brand choices in vip_typedis_rule_brand, and a delete clears those brand rows by code. The points rules live in vip_typejf_rule, and their brands belong in vip_typejf_rule_brand. Neither table has a save or read method here yet. I'll mirror the discount pattern so the calling code can treat both rule kinds alike.

For saving, I'll use a MERGE keyed on the row id passed as new_id, the same way saveRuleBrand matches. It inserts id, code (the rule id), brand_id and selection when no row exists, and otherwise updates only selection. Rows are matched by id, not by code and brand, so the caller must pass a stable id for an existing row. Otherwise duplicates can appear, and I should check the caller for this. For listing, I'll select vip_typejf_rule into the temp table through SqlBuilderEntity and return the table name. I'll left-join vip_type so rules without a valid type still show. A delete for the points brand rows probably needs a look too. Tests should pin the insert then update of selection, and the temp table rows carrying viptype_name.